Three problems on the Check and PTO screens. On a phone whose date separator is not "/" (German writes dots), a night-shift check-out does not find yesterday's check-in, so it cannot close it and offer Check-In again. When no profile photo is stored locally and the server lists no employee data, opening Check fails instead of showing the name with the default photo address; Settings should cope too. The PTO screen shows its confirmation label before any request is sent. Punches must work in every locale, and the profile and PTO screens must not mislead or crash.

The night-shift lookup in the data layer builds yesterday's date with ToString("dd/MM/yyyy"). In .NET the "/" in that pattern is the current culture's date separator, so under de-DE it gives dots. GetFechaActual and the stored punches use a literal slash, so the WHERE fecha = ? never matches. I will format with the invariant culture there. I will not parse stored dates or make every call culture-aware, because the stored format is already slash-separated and only this one formatter drifts. The test helper Fecha has the same flaw. The test uses it to seed punches, so it also needs the invariant culture, or a German-culture test would seed dotted dates and match the buggy code by accident.

To pin this down, the night-shift test sets CultureInfo.CurrentCulture to de-DE and runs the existing scenario through a helper. It restores the previous culture in a finally block so no other test inherits German. The scenario still asserts that after leaving and coming back, Check shows the address followed by btnCheckIn, btnPto and btnExit.

On Check, OnAppearing falls back to API_EmpleadosDatos when the stored foto is empty and then reads element zero. An empty result throws, and nothing in that method catches it. I will guard the index with a count check, which leaves the photo name empty. The screen then shows the base profile-photo address and still fills in the name. In the test, luis gets a blank foto on the server, logs in so the empty name is stored locally, and is then removed from the server's users so the API returns nothing. After btnAgree, Check should show an image with API_FotoPerfil alone, followed by the name "Luis  Garcia". Settings probably reads the photo the same way and still needs a look. The test asserts that tapping btnSettings shows the name as well. I also want OnAppearing to reset stackLabel to visible alongside hiding stackMemo, so a return visit never keeps the profile block hidden.

On the PTO screen, OnAppearing sets PTOConfirm visible, so the "PTO Confirm" placeholder shows before anything is sent. The confirm path already makes the label visible and replaces its text with the server's reply, so OnAppearing should hide it. The PTO test's first expectation changes so the name is followed directly by the Confirm button. The existing assertions after tapping Confirm still cover the label appearing with the reply.